The user edit test changes the email and then the validity date in quick succession. It fires the second change before the first has been saved, so it can race and fail now and then. It should change the fields the way a real user does, one after another once each save has gone through, so the test passes reliably.

Right now the test changes `#ApplicationUserForm_Email` and then immediately changes `#ApplicationUserForm_ValidityTo`. Only after that does it poll `Api.UserGETAsync` until `ValidityTo` is set, and then it asserts both the email and the date. Each field change probably starts its own save. That means the second change can come in while the first save is still running. Depending on timing, one save may then overwrite the other, or the page may still be working from stale state. So the final assertion on `stored.Email` can fail intermittently.

I'll wait on the email before the next step. After the email change, I'll poll `Api.UserGETAsync(user.Id)` with `EventuallyAsync` until `u.Email == newEmail`, and only then change `ValidityTo`. I could instead lengthen the final wait, but that doesn't remove the overlap between saves. A short comment will say why the wait is there, matching the same pattern in the other page tests. The final combined assertion stays as it is: both values must persist together.